When a saved flat or unit is read back on the buildings form, its floor is lost. Saving any later edit, even just the area, asks for the floor again. A record read back should show its stored floor, and an edit should save without asking for the floor.

In Normal mode, dbBuilding_Current sets gBuildingRow to the current row. For any type other than Building, it also calls FillFloorsCombo whenever cboParentBuilding has a selection. The binder sets the parent combo while reading the row, and cboParentBuilding_SelectedIndexChanged fires at that point, before the floor is read. So by the time Current runs, the floor list already matches the parent and the floor value has been bound. The extra refill clears that floor. The row then looks floorless, and every later save of the unit asks for the floor again.

My fix is to drop the refill from Current and rely on the parent's SelectedIndexChanged. I won't try to preserve and restore the floor value around the refill, because that would patch over a refill that isn't needed. I should still check that FillFloorsCombo has no other callers depending on Current. The card-mode SetDirty(False) branch stays the same. The test should navigate back to a saved flat, assert cboFloor shows its floor, edit txtArea, commit, and assert the area is saved with no new driver message.